The rich HTML editor's "insert table" dropdown no longer fits the table-size picker it hosts, because that picker's interface is being reworked. The editor must keep its current behaviour. Choosing a grid size in the picker should still set the table's rows and columns. Each time the dropdown opens, it should show a fresh 10 by 10 grid with nothing selected. Without this, table insertion from the toolbar breaks.

Today the editor reaches the picker through the dropdown's TableControl property. It subscribes to its TableSizeSelected event and reads rows and columns from e.NewSize. In TableDropDown_Opening it resets the picker by assigning SelectedSize to 0 by 0 and VisibleSize to 10 by 10. The hosted dropdown and its table control are being reworked. The editor has to follow that new surface: the hosted control comes from GetHostedControl(), the size arrives in e.SelectedSize, and the reset goes through SetSelectionSize and SetTableSize. I am keeping the byte casts and their comment, since the grid still opens at 10 by 10. The null-table branch and the handler name TableDropDown_TableSizeSelected stay as they are.

The risk is in the event's meaning. The new event is called TableSizeChanged, not "selected". I still need to check whether it fires only when the user commits a size or also while the selection is tracked on hover. If it fires on hover, every mouse move would insert or resize a table. I also need to confirm the event args type still matches Handlers.TableSizeEventHandler. A test should cover these cases. Picking 3 by 4 gives a table with 3 rows and 4 columns. An existing table gets its properties updated rather than a second table inserted. Reopening the dropdown shows a 10 by 10 grid with an empty selection.